The spider-web spawn check compares a trap's subtype against a spider-web value from the special-tile set, not the trap subtypes themselves. Real creatures caught in a spider web trap should reliably spawn a spider, and other traps, snares or illusions should not.

Right now the spawn logic fires only when a non-null, non-illusion creature is caught in a snare that is a Dungeons.Trap, and the trap's getSubType() equals Dungeons.SpecialTile.SpiderWeb. That last comparison mixes two vocabularies. getSubType() reports a trap subtype, and SpecialTile.SpiderWeb belongs to the tile-feature set. The match then depends on the two numberings lining up by chance. With the Dungeons code being reworked, it probably no longer compiles or matches at all. The fix is to compare against the subtype constant that Trap itself owns, Trap.SPIDER_WEB. I don't want to cast or map between SpecialTile and trap subtypes, because that would keep the coupling.

Everything else in the guard stays as it is: the null checks, the illusion check and the type test on snare. Spider placement also stays: next to the victim if possible, anywhere on the map otherwise, and silent if both lookups fail. I still need to check for other callers that compare trap subtypes against SpecialTile values. A test should cover four cases: a real creature in a spider web trap spawns a spider, an illusion in the same trap spawns nothing, another trap subtype spawns nothing, and a non-Trap snare spawns nothing.